The Settings menu that the test harness builds for the Menu scene has no music or sound toggle icons. The SettingsMenu component therefore has nothing to show when music or sound is switched on or off. It needs a separate on sprite and off sprite for each, so tests can exercise and observe those toggles.

Right now MenuScenes creates the Settings menu object and adds SettingsMenu to it. It then goes straight on to SettingsCoinsSubMenu and the back button. It never fills in SettingsMenu's musicOn, musicOff, soundOn and soundOff references. Any settings code that swaps those renderers would then hit unset fields. That would probably show up as errors in StandIn.Errors, which the new menu tests expect to stay empty.

I'll add a small local helper. It creates a child SpriteRenderer under the settings transform with Build.Obj and gives it a placeholder sprite from Sprite.Create. Each of the four references gets its own distinctly named object, so tests can find the on and off state by name and tell them apart. A local function keeps this next to the only place that uses it. A test should toggle music and sound and check that the right icon is showing, with no errors recorded.